Moving a directory through FileSystem is broken in two ways. It leaves the emptied source folder behind. When the source path ends with a separator, it drops a character from file and subfolder names. A move should leave nothing at the source, and names must arrive intact.

Right now copyOrMoveDirectory works out each file's and subdirectory's name by taking a Substring of the full path at sourceRoot.Length + 1. The +1 assumes a separator comes after sourceRoot. If the caller passes a root that already ends in a separator, the first character of every name is cut off, and the target paths come out wrong. Using Path.GetFileName on the enumerated path returns just the last component whether or not sourceRoot has a trailing separator. That is simpler than trimming or normalizing sourceRoot first. I need to look at how combines treats the result, but it probably only joins the pieces.

Second, on a move the files and child directories are relocated, but sourceRoot itself is never removed. After the recursion over the subdirectories, when isCopy is false, I'll call Directory.Delete(sourceRoot) without the recursive flag. It should be empty by then, and a non-recursive delete throws instead of silently discarding something that was not moved. I still need to check how the file loop handles existing targets when overwriting is false. If files can be skipped and stay behind, this delete will throw. Tests should cover a root with and without a trailing separator, and check that nested moves remove every source level.